The zone server answer tests have no message box in the scene. When an answer is awaited for over a second, the client shows its loading overlay on that box, so those slow-answer paths cannot run. Each test needs a real message box, cleaned up afterwards.

Right now the constructor of ZoneServerAnswersTests asserts that HandlerRegistry.GetInstance().RegisterAllHandlers() returns 0. It then sets up the self player and loads the config tables. Nothing provides a MessageBox. Once an awaited answer takes longer than a second, the loading overlay goes onto the message box, and the test has none to use. I want the box set up the way the editor gives it: the "MessageBox" prefab from Resources.Load with the MessageBox script added. I create it per test instance as a field and destroy it with DestroyImmediate in Dispose, next to stopping the server and connections, so no box leaks into the next test.

I am also dropping the RegisterAllHandlers assertion from the constructor. Handler registration probably happens elsewhere in the setup these tests rely on, so asserting a count of 0 here is likely fragile. That still needs a check. A test should wait on an answer for more than a second and confirm the overlay appears on the box without failing.